On Mono, view parts in the composite UI lose their panel layout. A plain panel that has AutoSize on with AutoSizeMode set to GrowOnly shrinks below the size it was designed with, so a button bar collapses to a thin line. Such panels should keep their designed size.

Right now the first-show path sets _shown and calls ViewPart_Showing, and nothing adjusts child controls. Under Mono, a Panel with AutoSize true and AutoSizeMode GrowOnly still shrinks to fit its content. That breaks the contract that GrowOnly never goes below the size it was given. I could rework each designer file, but that touches many views. Instead, I'll walk the control tree once, just before ViewPart_Showing, and turn AutoSize off on those panels. With AutoSize off, a panel keeps exactly the size it was given, which is what GrowOnly should have meant.

I restrict the match to the exact Panel type plus our own VeldeBexPanel and its subclasses. Subclasses like FlowLayoutPanel or TableLayoutPanel probably rely on real autosizing, so I leave them alone. The cast to Panel is fine because both matches derive from it. GrowAndShrink panels stay untouched. The walk recurses into every child, including panels that were just changed. A test should show a view with a GrowOnly auto-sized button panel and check that its height stays the same after the first show.